Calling Release on a UI wrapper should do the right thing whatever the wrapper points at. Releasing a whole panel (for example a blur panel that was shown) should switch off its camera and forget the panel. Releasing an object found inside a panel should remove only that object and leave the panel registered. Releasing the root UI should drop it cleanly, so the next panel load builds a fresh root and parents the panel under it. None of this is covered by a test yet.

Release on a wrapper probably runs one path no matter what the wrapper wraps. That risks two failures. A child's release might wrongly unregister its parent panel. A root release might leave NGUIManager.RootUI pointing at a destroyed object, so later loads attach panels to nothing. I need to check how Release tells a registered panel from a plain child and from the root, and fix whichever branch is wrong. The blur panel is a good case because its Camera must be disabled on release, not left rendering. I want a test that shows each case from Lua, not one per branch.

The test loads blur and pop. For blur it calls Show and Release, then checks that the camera is disabled and that IsPanelExist("blur") is false. For pop it releases Body and, after a frame (destruction is deferred), checks that Body is gone while pop stays and is still registered. For the root it checks that RootUI is null straight away. It then loads pop again and, after a frame, checks that the old root object is destroyed and that pop's parent is the new RootUI transform.